Loading a DiagML project through ProjectData's LoadXml does not bring back the test actions stored in its Implementation section. A message action is lost together with its text and its button. Reloading a project should restore these test actions intact, and a test should prove it.

Today the test file only checks the design part of the loaded sample through AssertPumpStation. Nothing checks that the Implementation section comes back. I add a test that loads the sample and asserts a single entry in TestActions. Its ActionType should be TestActionType.Message, and its Details should be a MessageDetails. The message text should be "Open the valve and watch the flow gauge." and the only button should be "Done". This needs the Implement and Implement.Details namespaces.

For the test to pass, the loader itself has to change. The Implementation branch calls ReadIdDataFalse with ImportImplementationIDs, and probably never descends into the child nodes. I want it to use ReadIdDataTrue with a small lambda around the ref-parameter importer, so the children are read. The details classes probably expose a public Import(MlReader, string) without declaring IXmlReader. So MlReader has to fall back to finding that method by reflection, or the message and buttons stay empty. The sample file also has to contain one such message action. The single-element asserts then pin down that nothing is duplicated.